The UI tests repeat two bits of boilerplate in many places. The first reads every row's text out of the citation list as a list of strings. The second fires a control's protected event method, such as OnKeyPress, OnMouseDown, OnDragOver, OnDragDrop or OnDoubleClick, through a long reflection call. Each copy is a full line of reflection or LINQ, which makes the tests hard to read, and any fix has to be made in every copy. The aim is to write each idea once and have every test read as a short statement of what it does. Test behaviour must not change.

Several tests in this list test class turn the database list into strings the same way: Enumerable.Range over clbDatabase.Items.Count, calling GetText on each index. Some keep the result as rows. Others look for the first row containing "Roe" with First. The Rows helper does the same walk and then pulls out the bracketed part with a regex. The other repeat is the reflection call GetType(Control).GetMethod(name, NonPublic Or Instance).Invoke(control, {args}). It appears for OnDragOver/OnDragDrop in the drag test, OnKeyPress in the search test, and OnMouseDown inside the clickRow lambda. The Host module already uses it inside Click and Press, and it appears in the RefMan tests for OnDoubleClick.

I want a private shared helper in this class that returns a List(Of String) of row texts, and a Raise method on Host that takes a control, the On-method name and the EventArgs. I'll put Raise in Host, not in this test class, because several test classes need it and Host's own Click and Press can call it as well. Click becomes Raise with "OnClick" and EventArgs.Empty, and Press wraps Raise with "OnKeyDown" in HoldKeys. The row helper stays local to this class, since only CiteManager list tests use it. Rows can then be built from it, with the regex applied to each string.

One detail to get right: replacing First(predicate) with FindIndex changes what happens when nothing matches. First throws, while FindIndex returns -1. In the move-here test, a -1 passed to cm.sDB would probably fail loudly anyway. In the drag test, nRoe - 1 would become -2 before GetText is called, which also fails. The result is still a failing test, just with a different exception, which I accept for readability. Since Raise looks up the method on GetType(Control), an override in a derived control is still dispatched virtually by Invoke. That keeps the behaviour the old inline calls had, and I'll note it in the doc comment. The method name is still a string, so a typo only shows up at run time, the same as today.

The clbDatabase.GetText calls that take a single fixed index, such as the check for "Other" at nRoe - 1, stay as they are. A helper is only worth it where the whole list is read. The DataObject built from Items(itemFromIndex) and the screen point from GetItemRectangle also stay as they are. They are setup specific to that test, not repeated boilerplate.

While in the test files, the Pubmed CiteManager tests build the same "Old title." variant of Doe's record twice. I'll lift that into a shared read-only field with a short summary, so both tests name the stale record the same way.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The drag test must still find "Other" right above the moved Roe row and the same row count. The search test must still reach GetProperty(1, 6) = 1 after the key press. The ctrl-click test must still see property 4 equal to 7 on row 0. The RefMan double-click tests must still fill the clipboard and the PubMed search box. All of them should pass unchanged.